After sign-in, retry sign-in or the splash screen refreshes the user's data, the two offline release toggles (offline storage and offline time clock) are supposed to be kept on the device, where the local store and the time clock's job read them. Today they are only stored if a global service container happens to be set up. When it isn't, as in a test harness or an unusual start path, they are silently not kept, and offline behaviour quietly doesn't happen. The toggles should always be stored whenever user data is refreshed.

Today `UpdateUserData` in `BaseAuthViewModel` refreshes the user info, the contractor info and the features and permissions. Then it fetches the persisted-data wrapper from `CoreInitializer.Container?.GetService<IPersistedDataWrapper>()`. Because it uses null-conditionals both when it resolves the wrapper and when it calls `PersistObject`, a missing container or a missing registration skips writing `IsOfflineStorageEnabled` and `IsOfflineTimeClockEnabled` without any error. That is a hidden dependency on a static locator. It also fails silently, which is the worst outcome for a flag that decides whether clock-ins queue offline.

Every caller I know of (`SignInPageViewModel`, `RetrySignInPageViewModel`, `ExtendedSplashScreenViewModel`) already holds an injected `_persistedDataWrapper` and passes it on to `SetApplicationMainPage`. So the simplest fix is to pass it into `UpdateUserData` as a parameter as well. Then the null-conditional goes away and so do the imports of `Microsoft.Extensions.DependencyInjection` and `SyreRa.Core.Initializers`. I could keep the container lookup as a fallback, but that keeps the silent path alive. An explicit parameter matches how `authService`, `featureHelper` and `permissionsHelper` already arrive. If a caller ever passed null, it would now throw instead of skipping. I think that is the right trade, since the wrapper is constructor-injected. I should still grep for any other subclass that calls `UpdateUserData`.

The three call sites each need the extra argument. A test should drive a real sign-in through the phone harness and then use the time clock: clock in with notes, clock out, and check that the entry and its details show up. That exercises the path where the toggles must have been persisted through the injected wrapper rather than a container that the harness may not set up.